In the storage request base class, the helpers that build the default URL parameters and the default request headers store their result in a throwaway local variable and then return it. The same pattern appears in the storage listing call. Tidy these so the code reads more directly, with no change in behaviour.

CreateDefaultUrlPamaters builds a ParameterDictionary holding the single "format" = "json" entry. It assigns that to a local named pamaters and returns it on the next line. CreateDefaultRequestHeaders does the same thing. It fills a dictionary with x-ads-tracker, x-ads-bypass and x-ads-validate from the XAdsTracker, XAdsBypass and XAdsValidate properties, puts it in requestHeaders, and returns it. The locals serve no purpose. There is no logging, no mutation and no debugging hook between creating each dictionary and returning it. So I'll return the collection initializer expression directly. The listing method in the storage class that returns the result of StorageRestClient.List has the same pattern, and I'll simplify it the same way.

I'm keeping the misspelled method name CreateDefaultUrlPamaters. Renaming a protected member could break subclasses, and that would be a separate change. Each call still builds a fresh dictionary, so callers that change the result are not affected. A test should check that both helpers return exactly these keys and values. It should also check that two calls give separate instances.